There is no test today for the material standard selector, the combo box that lists the design standards a material can be checked against. It needs coverage showing that it offers exactly the standards in use and keeps the requested starting standard selected, so regressions surface early.

The thermal tests in this class already check the Eurocode conductivity limits through TUBSMThermalTools, but nothing exercises TMaterialStandardList. Its constructor takes a parent combo, an annex combo, a "used" checkbox, two optional arguments I can pass as null, a filter predicate, the list of standards in use, a boolean flag, a material and an initial standard. I want a small unit test that builds it with real Borland.Vcl controls created with a null owner. I call UseTaalFile first because the list probably fills its captions from translated texts.

The test passes Eurocode and NEN_6720 with a filter that accepts everything, uses the Steel() helper as the material, and asks for NEN_6720 as the starting standard. It should pin down two things. The parent combo gets exactly two items, one per standard in use, with nothing extra such as a blank entry. And list.Standard reports NEN_6720, not the first item in the list. No production code changes are needed.